Calling SetCompoundDrawablesById on a TextView with a bottom or end drawable id puts the image on the wrong side: a bottom id shows at the end and an end id shows at the bottom. Each drawable should appear on the side its parameter names.

SetCompoundDrawablesById takes startId, topId, bottomId and endId, in that order, and resolves each through DrawableForId. It then passes the results to SetCompoundDrawablesRelativeWithIntrinsicBounds as start, top, bottom, end. Android expects start, top, end, bottom, so the last two land on swapped sides. The doc comment even admits that bottomId goes where Android expects the end drawable. The fix is to pass end before bottom, so each drawable reaches its named side, and to update the comment to say so.

I am keeping the extension's parameter order of start, top, bottom, end. Reordering it to match Android would silently change callers that pass positional arguments. Callers that use named arguments already get the right result after this fix. Positional callers that worked around the swap would change behaviour, so I need to check the call sites before changing anything.

A test should set only bottomId and then assert that CompoundDrawablesRelative has null at index 2 and a drawable at index 3. It should also do the reverse check with only endId set.